In the lookup/filter dialog, the caption next to the filter box is set at load time by searching the form's whole control tree for a control named "lblFilter" and writing to the first match. This is fragile: a renamed label or another control with the same name gives the wrong caption or a failed lookup. The label should be reached reliably, the same way the other child controls are.

Right now the constructor adds an anonymous Label with Name "lblFilter" to the top FlowLayoutPanel. OnLoad then calls Controls.Find("lblFilter", true)[0] to set its Text to FilterTagID. That search walks every descendant on each load. It depends on a string literal that must match the Name set in the constructor. It takes index 0 without checking, so if nothing matches, indexing the empty result throws. If several controls match, it may update the wrong one. txtFilter and dgList are already readonly fields built inline, so the label is the odd one out.

I'll make the label a readonly field, lblFilter, created with AutoSize = true, and add that instance to the top panel. OnLoad then assigns lblFilter.Text directly. I'm dropping the Name property because nothing else should need it, but I still need to check the project for any other lookup by that name. The behavior should stay the same. Caption and title both still come from FilterTagID, and the label keeps its place before txtFilter. A test should open the dialog with a FilterTagID set and check that the label next to the filter box shows that text.